Parts of the generated protobuf serializer use meaningless names. Some `Write` methods call the object parameter `gk` or `gi`, and the `Read` methods hold field values in locals named `trudge`, `trudge2` and `snort`. Other places in the same methods already use clear names: `obj`, `num`, `s` and `lon`. The mix makes the code slow to read and awkward to compare against the field layout during review. I want one consistent, descriptive naming scheme in these methods, starting with ACHIEVE_INFO_PROTO and CHAT_INFO_PROTO. Behaviour and wire format must stay exactly the same.

Take the serializer's `Write` method for ACHIEVE_INFO_PROTO. It receives the object as `gk`, and the CHAT_INFO_PROTO overload receives it as `gi`. Each method rejects any runtime type other than the exact one, writes each non-default field with its header, and appends retained extension data. The matching `Read` methods already call their parameter `obj`. Inside their switch on field number, though, they read values into `trudge` for ints, `trudge2` for strings and `snort` for longs. Meanwhile the `Write` bodies use `num`, `s` and `lon` for those same roles. So the same object and the same kinds of value go by different names depending on direction.

The goal is readability, nothing else. When I check a `Write`/`Read` pair for mismatched field numbers or types, the names should line up. Then a reviewer can see that field 3 of CHAT_INFO_PROTO is written from `lon` and read back into `lon`. They shouldn't have to translate `snort` in their head. The cleanest option is to adopt the names the file already uses where they make sense: `obj` for the object in both directions, and `num`, `s` and `lon` for int, string and long values. Inventing a new scheme would mean touching the lines that are already fine. Renaming per field (say `achieveId`) would break the one-temporary-per-type reuse these methods rely on.

I need to be careful with C# scoping. A local declared in `case 1` lives in the declaration space of the whole switch block. That is why `case 6` can assign to `trudge` without declaring it. The renamed `num`, `s` and `lon` must keep that property: the first use of each type declares it, and later cases only assign. None of the new names may clash with anything else in the block, including the `obj` parameter. Every case assigns its variable before reading it, so definite assignment is unaffected. In `Write`, renaming the parameter to `obj` must not collide with the locals `num`, `s` and `lon`, and it doesn't.

Beyond naming, nothing changes. The exact-type check, the field numbers 1 to 4 and 1 to 9, the default-value skips, the empty-string skip, the `NoteObject` guard in every case, and the trailing `AppendExtensionData` all stay as they are. I'll also bring the explanatory comments along unchanged. For instance, the note that 300 encodes as 0xAC 0x02 under header 0x08 still applies. The `default:` branch of each `Read` probably doesn't reference the old names, but I still need to look. The other message types in this serializer likely carry the same odd names. I should sweep them in the same pass so the file ends up consistent. Callers elsewhere get a similar cleanup: the score handlers' `propf` parameter becomes `scoreProto`.

Since these are private static methods, renaming parameters changes no signatures that callers depend on. Call sites pass arguments by position, so they need no edits. I'll still confirm that nothing passes these arguments by name, which would break with the new parameter names.

For testing, a byte-level round trip should pin this down. Serialize an ACHIEVE_INFO_PROTO with achieve_id 300 and the other fields zero. The output should be exactly 0x08 0xAC 0x02, and it should read back to the same values. Do the same for a CHAT_INFO_PROTO with both ids, a name and a chat_contex set. Check that the output bytes are identical to what the code produces today. Also check that a message carrying an undeclared field comes back out with that field preserved.